The security user list grid has a Group Code column, but the user table and its select never supply a group code, so that column stays empty. Users should see each user's group code in the list, and not just a hidden group ID.

The table builder in this provider defines the user columns, including GroupID with a default of 0. SetDataGrid then adds columns.GroupCode(true) beside UserCode and UserName while GroupID stays hidden. The comment there admits that GroupCode is not a column of this table. The select behind it reads only SecurityUserTable fields, so nothing ever fills that grid column. Rather than look up codes per row in the grid, I join SecurityGroupTable on GroupID in the select and add a GroupCode string column, defaulting to "", to the table schema so the bound column has data. The grid comment needs updating to match.

One edge case is the INNER JOIN. A user whose GroupID has no matching group row drops out of the list entirely. The save path probably must not try to write GroupCode back. A test should check that a user's row carries the group's code and that a new row defaults GroupCode to "".